The page-based split modes ("pages per file" and "extract pages") only work on a single selected PDF. When a folder is chosen they don't run on its files, although the rule and keyword modes already process every PDF in a folder. Please make both page modes work on each PDF at the folder's top level. If a page range doesn't fit one PDF, only that file should fail, not the whole run. Stop should end the entire run, not just the current file. The pages-per-file box should never accept a value below 1, even when the number is typed in.

Right now the run command picks its branch from the inputs. An employee group goes one way. A non-empty SelectedPdfPath goes into a block that checks UsePageSplit, then UsePageExtract, and otherwise calls SplitPdfAsync with the keyword, regex or rule. Anything else falls to the folder batch further down. The page modes live only inside the single-file block. So with a folder selected, UsePageSplit and UsePageExtract are never honoured there, and the batch probably runs the keyword or rule split on each file instead. That is the gap.

I don't want to copy the page-mode code into the batch path. Instead I'll widen the condition on the single-file block to UsePageSplit || UsePageExtract || a selected PDF. Inside it I'll build a file list: the top-level PDFs of SelectedFolderPath (Directory.GetFiles with "*.pdf" and TopDirectoryOnly) when no single PDF is chosen, otherwise just SelectedPdfPath. The existing three-way branch then runs once per file and appends to a shared results list. The non-page case keeps calling SplitPdfAsync per path, so a single-file rule or keyword run behaves as before, just wrapped in a one-item loop. An empty folder produces an empty results list, and that still needs a look in the completion message.

Page extract needs a rule for errors. PageRangeParser.Parse checks the range against each file's own page count, and a page count of 0 means the file could not be read. In a folder, one short PDF shouldn't stop the others, so when pdfFiles.Count > 1 I'll record a SplitResult with that ErrorMessage and move to the next file. With a single file, including a folder that holds only one PDF, I keep the current warning box and early return. The return inside try still reaches finally, and IsProcessing is cleared explicitly as before. The separate-files path keeps calling ExtractPages once per page and skipping empty paths.

Stop needs the service to say whether it was cancelled, so PdfSplitterService gets an IsCancelled property. SplitPdfByPageCount and ExtractPages will reset the flag at their start, as SplitPdfAsync already does, and SplitPdfByPageCount will check it before each part. In the view model I break out of the file loop after each file, and out of the per-page extract loop after each page. I'll add the same check after each result in the other folder batch loop and in the per-group loop, so Stop behaves the same across every multi-file run. The service also resets its file naming at the start of each call, so a second run into a new folder gets the same names.

PagesPerFile reaches SplitPdfByPageCount directly, and a value of 0 or less makes no sense as a part size. A stepper's minimum doesn't catch typed input. So I'll use the generated OnPagesPerFileChanged hook to set the property back to 1 whenever it drops below 1. That covers every path that writes the property.

Tests should pin down a few things. Setting PagesPerFile to 0 or -3 on a MainViewModel leaves it at 1. A SplitPdfByPageCount run with one page per part, whose progress callback calls Cancel, returns a single part and reports IsCancelled true. Two page-count splits into fresh folders give identical names. A folder-level test would ideally show that a page range too large for one PDF fails only that file while the others still produce output.